When an install fails partway and the user had picked a folder that already existed but was empty, the installer's cleanup should leave that folder in place. It should only undo what the install itself put there, so a folder the user chose or created is never deleted.

Only a test changes here. It pins down how the installer behaves when an install fails inside a folder the user created beforehand. SetupTestBed built with fullPayload false probably supplies an incomplete payload, so InstallerCore.Install, called with a null first argument, three false flags and bed.InstallDir, should throw InvalidOperationException. After that the folder has to still exist and be empty. If cleanup simply deleted the whole install directory, a folder the user made in advance would vanish. If cleanup did nothing, partial files would be left behind. The test rules out both outcomes.

I still need to check whether the rollback in InstallerCore tracks whether it created the directory itself, so that it removes only what it wrote. The case where the installer creates a brand-new folder probably belongs in a companion test. I am adding this as a Fact next to the existing BadInstallFoldersAreRefused test.